Opening a defence record's replay from the main menu does not carry the replay through its screens: the preview does not find what the wait screen set up for the player and opponent. The replay should reach its wait screen, start, and play back to the end it records.

In this match-round enum, the replay has three separate members with their own values. Replay_V2 is 132, REPLAY_PVP_MATCH is 145, and REPLAY has a value of its own. The wait mode stores its data under Replay_V2. The preview reads REPLAY for the player and REPLAY_PVP_MATCH for the opponent. So the three keys never meet, and the preview probably comes up empty. I could rewrite every screen to use one name. Aliasing both members to REPLAY fixes this in one place, the same way ARCADE_EXHIBITION_MATCH already aliases ARCADE, and the call sites stay readable.

Duplicate enum values have costs. Enum.ToString on that value names only one of the three members. Any switch that lists two of these members as separate cases will stop compiling. Anything that saves or sends the numbers 132 or 145 will now decode differently. I still need to check switches, serialization and logs for these names. The replay tests should pin down two things: a defence record's Replay reaches the wait screen, and playback ends on the recorded KO and HP.